Two problems in the DT8 (device type 8) colour handling need fixing. First, gear that reports more than three colour channels cannot have its colour mode changed, even though it should allow it. Editing colour mode can also fail with a null error when no real control gear is attached. Second, a Mired value above the physical maximum is not capped to that limit.

Today the "colorMode" edit check calls this.RealControlGear.GetDeviceTypeElement(8) directly. If RealControlGear is null, that throws before anything else runs. The check then rejects the edit whenever MTC_Type (bits 5..7 of p209_ColourTypeFeature) is zero, or bit 0x02 is clear. A gear with more than three channels but without bit 0x02 is therefore wrongly refused. I will read RealControlGear into a local once and only look up element 8 when it is non-null. A null gear then behaves like a missing 209 element, and the edit falls through to the base class. The condition becomes: allow when (MTC_Type > 0 and bit 0x02 set) or MTC_Type > 3, and reject otherwise. I will also update the comment to say this.

The second problem is in the clamp against p209_PhysMaxMired. It only replaces value when value < the maximum, which is backwards. Values below the maximum get raised to it, and values above it pass through. Flipping the comparison to > makes it a proper upper bound.

Tests should cover:
- a null RealControlGear, which must not throw;
- MTC_Type 4 with bit 0x02 clear, which must be allowed;
- MTC_Type 1 with bit 0x02 clear, which must be rejected;
- MTC_Type 0, which must be rejected;
- Mired values below, equal to and above PhysMaxMired, where only the value above the maximum changes.